Every Flash connection is treated as finished after its first message, so any further data a client sends is never read. A connection should only stop being read once it has actually ended: an empty read, or the policy-file exchange is done.

Right now handle_Flash_Data_Received sets done_wait_for_next to True unconditionally, at the top, before anything else runs. That means the socket layer is told to stop waiting after any message at all. Ordinary game traffic gets cut off after one read, even though only the policy-file request or a dead connection should end the wait. I'll make the flag depend on the data. It is true only when strReturnData, with its Chr(0) padding trimmed, is empty, or when it contains "policy-file-request". Everything else keeps the connection open for the next read. I keep the assignment before the "ip_port Is Nothing" early exit, so reminder calls still set the flag the same way.

The class also changes from Inherits to Implements FB_Socket.GUI_Interface. Its members will probably need Implements clauses, like start_IP_Servers now has on the server side, so each member of the interface needs checking. A test should pin down three cases. Null-only or empty data ends the read, a policy request ends it, and normal text keeps it going.